Much of the full designer does nothing when used. Resizing the canvas or the window does not re-centre the canvas. Clicking the bare area around it does not clear the selection. The About, Activate, licence Details/Deactivate and Update menu items do nothing, and neither do the colour editors and pickers, the custom back-colour, template and lock-template checkboxes, the template list, the delayed property-editor load and the draw bar's add-shape. Each of these should respond as its handler describes, exactly once per action, and resizing a project with no image should not fail.

The partial class already holds the handlers for these interactions, and their comments describe the intended behaviour. Examples are cvPaint_CanvasResize resetting scroll before centring, pnlCanvasContainer_Click clearing selection flags and SelectedList, and ceFolderColor_ColorChanged turning Transparent into White. But the signatures carry no Handles clause. Unless something connects them with AddHandler, they are dead methods, and that matches the symptom: none of these actions ever react. The one routine that plainly runs is CanvasFullDesigner_Load, because it is declared with Handles MyBase.Load.

I want to wire them declaratively by adding Handles clauses. The code points to two ways of connecting them. One is to add AddHandler calls in the Load routine. The other is to give each handler a Handles clause next to its signature, the same way Load is done. Handles keeps the wiring beside each method, and unwiring happens automatically when the WithEvents field is reassigned. It depends on the controls being declared WithEvents, which designer-generated fields normally are, but I still need to check cvPaint, tbMainMenu, tbDrawBar, dgv00, tmrControls and the bar items. I also have to search for any existing AddHandler to the same methods. If one exists, adding Handles would make the handler fire twice, and for something like chkTemplate_CheckedChanged that means redrawing the template twice.

Several handlers can serve more than one event. tbMainMenu_AboutMe can also take btnAbout.ItemClick. tbMainMenu_Activate can take btnActivate.ItemClick, tbMainMenu_RunUpdate can take btnUpdate.ItemClick, and tbMainMenu_Details can take both btnLicenseDetails and btnDeactivate. These methods have no parameters, so VB's relaxed delegate conversion lets them accept ItemClick without any change to the signature. That means one RaiseEvent path whether the action comes from the main menu control or from the designer's own bar items.

Wiring these handlers means code starts running that never ran before, so I have to look at what it assumes. ucProjectControl_ResizeProject calls cvPaint.Image.Size straight after ResizeTheProject. With no image loaded that is a null dereference, so it needs an Image IsNot Nothing guard, the same check cvPaint_CanvasResize already makes. pnlCanvasContainer_SizeChanged is already wrapped in Try, and dgv00_ItemClick returns early while _IsLoading is set. chkCustomBackColor_CheckedChanged calls chkFHFolderIcon_CheckedChanged(Nothing, Nothing), and chkTemplate passes Nothing into dgv00_ItemClick. Those direct calls keep working unchanged, since only the focused row matters to them.

The Load routine also needs to call LoadTools so the tool setup runs once the form is up, right after MainCanvas is assigned. Other parts of the class are being wired in the same way. These include the panel's DoubleClick, the canvas's CursorPosition, AddImage, AddText and ChangeImage events, ViewMode propagation to tbMainMenu and tbDrawBar, and new handlers for undo/redo, zoom and the position boxes. All of it should be checked together for duplicate subscriptions. tmrControls_Tick stops the timer before it loads the property editors, so it behaves as a one-shot. It only matters if something starts the timer, and I still need to look at where that happens.

Tests should check each behaviour and that it happens only once. Resizing the canvas or the container should place cvPaint at the larger of half the free space and 15 pixels. A click on the bare panel with a project open should clear all selection. Choosing a colour in cpColorF or cpColorB should update the matching editor and rebuild the template. The lock checkbox should lock the cover and base layers. Each menu item should raise AboutMe, RunAct, Details or RunUpdate exactly once. Resizing a project with no image should not throw.